Names in the application container and the selection grids are hard to read. The constructor calls a helper named only for where it is called, not for what it does. Event handlers take parameters with numbered names like e1, sender2, args1 and o1 instead of the usual sender and e. Rename these so the intent is plain, with no change in behaviour.

In the application container the constructor calls a private method, ConstructorCall, whose only job is to set ApplicationContainer.Current to this. The name says where the method is used, not what it does. I name it SetCurrent and keep it in the same place in the constructor, right after InitializeComponent and before the resource dictionaries are merged. Inlining the assignment would also work, but a named helper keeps the constructor readable. The dialog Ok and Cancel handlers take an EventArgs called e1, so I rename it to e. Neither handler reads it, so nothing else changes there.

The selection grids have the same numbered names: sender1, sender2, o1, args1, plus a misspelled fistOrDefault. I clean those up as well, and in one grid I drop an unused selectedRows local from OnKeyDown. All of these are private names or locals, so callers outside these classes probably need no changes, though I'll check for any reflection or XAML handler references. Existing tests only need to confirm that behaviour stays the same.